The long profile's DXF export produces entities that do not lie flat when thickness display is enabled: LINE, POLYLINE and VERTEX carry the profile's thickness value as extrusion. In addition, closed polylines are written as 2D even though their vertexes are 3D, while open ones are flagged as 3D. Closed and open polylines should be exported consistently as flat 3D polylines.

When bShowThickness is set, the entity header writer emits group code 39 with thickness.ToString(). In DXF, code 39 is extrusion thickness, so CAD programs extrude those LINE, POLYLINE and VERTEX entities instead of drawing them flat. I'll keep emitting code 39 whenever bShowThickness is true, since those entities request it, but write "0". That keeps the group sequence unchanged and just stops the extrusion. The thickness variable then no longer feeds this spot. It probably still matters elsewhere, which I need to check before touching it.

In the POLYLINE header, code 70 is "1" when is_closed and "8" otherwise. Since 8 is the 3D polyline bit and the vertexes are 3D, a closed polyline loses its 3D flag. It should be 9, meaning closed plus 3D. A test should export one closed and one open polyline and check that code 70 is 9 and 8, and that code 39 is 0 when bShowThickness is on.